When a scripted run names an input action that the Rewired input manager doesn't know, for example "--axis 20 Dmp 1", the program fails in an unclear way. It should log which action name is unknown and exit with code 1 before any frame runs. That way scripted or CI runs fail clearly and predictably.

Today ActionId accepts either a number or an action name. For a name it returns ReInput.mapping.GetAction(action).id directly. When the name is unknown, GetAction probably returns null, so the code dereferences null and throws an exception with no mention of which name was wrong. I'll check for null first. If it is null, I log "Unknown input action " plus the name with Debug.LogError, call Application.Quit(1), and return -1. I'd rather not throw, because quitting fits how the host already reports outcomes through an exit code.

Application.Quit does not stop the code that called it. So after argument parsing, Main has to check EngineLoop.QuitRequested and return EngineLoop.ExitCode before it builds a scene or subscribes to FrameStarted. Otherwise the -1 id could get wired into the input schedule. The test runs Main with an unknown action, then asserts the result is 1 and that Time.frameCount is still 0.